The unit shader controller throws null reference exceptions when a unit's renderer has an empty material slot. This can happen with some models or after certain asset setups. Once one of these exceptions fires, the slow-motion, captain-buff, dissolve, alpha and shader-swap effects stop for that unit, and the update can leave the unit in the wrong colour state. The controller should skip missing materials and keep applying effects to the valid ones. Also, when the slow-motion transition finishes, units should go back to a white base colour and not stay tinted with the slow-motion colour.

Every effect in this controller follows the same pattern. It reads `r.materials` for each renderer in `_renderers`, loops over the array, calls `SetColor`, `SetVector` or `SetFloat` on each material, and assigns the array back. This happens in the slow-motion intro and transition states, the outline setup, the three captain-buff stages, the final white reset, the dissolve routine, the alpha-flag loop, and the two places that check `DefaultShaderMap.Contains(m.shader.name)` before swapping shaders. None of these loops checks whether `m` is null. A renderer with an empty slot gives a null element, and the first property access throws. That aborts the rest of the loop and the state machine logic after it, so the unit can be left half-tinted or stuck in a state.

I could prune nulls once when `_renderers` is built, or clean the models themselves. But `r.materials` is read fresh every time, and assets can change, so a guard at each point of use is the dependable fix. For the plain loops I skip with `continue`. For the two shader-swap checks I add `m != null &&` before reading `m.shader.name`, because the body only runs when that condition holds. Null entries stay in the array, and assigning it back to `r.materials` keeps the slot layout the renderer expects. I am not removing them.

A second problem sits in the slow-motion transition. When `_transitionTimer >= TransitionDuration`, the code switches to `CaptainBuffIntro` if `_isGuardianActivated`, and otherwise goes elsewhere. Nothing sets `_Color` back from `ColorSloMo` at that point. The captain-buff exit path already loops the renderers and sets `Color.white`. I will add the same reset at the end of the slow-motion transition, before the state switch, with the same null skip. If the guardian path is taken, the buff intro then sets `ColorCaptainBuff` itself, so resetting to white first does no harm.

Edge cases: a renderer whose slots are all null just reassigns its array unchanged. `_sepia` and `_ColorTransformFactor` are not touched by the new reset, only `_Color`, which matches the existing white reset. Some loops compute values per material, such as the outline width from `ModelGame.I.ServerData.Settings` and the camera field of view. Skipping a null material skips only that work for that slot.

I also need to check any other loops over `r.materials` or `sharedMaterials` that I might miss. If `_renderers` itself can hold destroyed renderers, that is a separate problem. I am not addressing it here.

Tests should use a unit with a renderer that has a null material slot. Drive it through slow-motion, captain buff, dissolve, the alpha flag and the default-shader swap, and confirm no exception and that valid materials get the expected properties. A second test should confirm that after the slow-motion transition ends, the valid materials' `_Color` is white on both the guardian and non-guardian paths.